The Save As project dialog no longer fits the rest of the application. It still uses the old core wrapper, the old library namespaces and its own constant for "a folder is selected" when it reads the project list. Other project dialogs each use yet another constant or a bare number for the same check. I want every dialog to decide "folder or project selected" the same way, through the project list control itself. Then New Folder and the destination chosen on OK behave alike everywhere and cannot drift apart.

Right now frmProjectSaveAs imports ecCore, ecSimulatorLib, ecSpelParserLib and ecCompile. It types AppMain as ecCore.ecCore and reads ecCore.ecCore.LangID and ecCore.ecCore.AppDir. It decides whether a folder is selected by comparing projectList.SelectionType against eAddType.Directory. That comparison runs in three places: the initial btnNewFolder.Enabled state, projectList_Click, and btnOK_Click. btnOK_Click uses it to choose between projectList.Path and projectList.ParentPath. The neighbouring dialogs do the same check against the literals 1 and 2, EListInfo.Folder, or ecFileSelectionTypeConstants. So the one idea "what did the user pick in the project list" is spelled four different ways. Those foreign constants are probably the reason this form no longer lines up with the current beldaNor.ecProjectList.

I will compare against beldaNor.ecProjectList.ESelectType in every dialog. ParentFolder replaces the old "directory" values, and ProjectFolder replaces the old "file/project" values. I won't keep the old enums or cast to int. The bare 1 and 2 in other forms show how easily a number drifts from what it means, and the control's own enum is the one thing every caller shares. Dropping the old using directives and shortening ecCore.ecCore to ecCore follows from the same cleanup. I still need to check that nothing else in this file depends on those namespaces. That includes the language case labels in the LangID switch, which another dialog moves to CLanguage.

The risky part is the mapping itself. eAddType.Directory has to mean exactly the ParentFolder selection, a plain folder that can hold projects, and not a project folder. If it mapped the other way, New Folder would be enabled on projects and OK would save into the wrong directory. cmbDrives_SelectionChanged keeps taking the first two characters of Drive plus AppDir. Only the qualifier on AppDir changes.

A test should select a plain folder and check that btnNewFolder is enabled and that OK targets projectList.Path. It should then select a project and check that New Folder is disabled and that OK targets ParentPath. It should also check that the button state set at load matches what projectList_Click sets afterwards.